On the work order and group project "add cost" screens, suppose a user first types a vehicle type code, for example a van, and the van's rate shows. If the user then picks a vehicle of a different type in the vehicle lookup, for example a dump truck, the vehicle cost keeps the old type and rate. The cost should take the picked vehicle's own type and that type's rate. Otherwise vehicle costs are charged at the wrong rate without anyone noticing. Both screens need a regression test for this.

When the vehicle lookup closes, the handlers in the work order and group project code do the same thing. They copy the picked vehicle's `UnitType` into `VehicleType.Code`, then reload the vehicle type, and the result of that load becomes the result of the call. The reload is `LoadByKey()`. If the user has already typed a code, the `VehicleType` object probably already holds the key of the type it loaded then, for example the van. Setting a new `Code` does not clear that key, so `LoadByKey()` fetches the van again. That probably also writes the van's code back over the one just set. The truck's code is overwritten and its rate is never read.

The fix is to load by the code that was just assigned, using `LoadByID()` in both places. The code property is what the handler sets from the vehicle, so loading by it makes the vehicle's unit type decide the result, whatever key is left over. I could instead reset the key before calling `LoadByKey()`, but that depends on knowing every piece of state the object caches. Loading by ID states the intent directly. The comment next to the work order handler says only this load decides the result and a missing type gives its NoDataFound result. That behaviour should hold with `LoadByID()` too, though I should check that `LoadByID()` reports a missing code the same way.

Edge cases: a vehicle with no unit type, or with a code that matches no type, should still come back as NoDataFound and not silently keep the old type. Picking a vehicle when no type was typed first should behave as it does now.

The tests should reproduce the exact sequence on both screens. Each test sets up a VAN type at rate 20 and a DUMP type at rate 70, plus a vehicle whose unit type is DUMP. It opens the add screen: through the work order viewer's AddResourceUsages rule, and through the group project's usage tab and EventAddCost. It sets the cost's type code to VAN and checks that the rate reads 20. Then it runs OnAssocPopupCloseVeh with a lookup grid whose selected key is the truck's AssetKey. The test must assert that the type code is now DUMP and the rate is 70. It must also sign the admin user in and make sure it is signed out again afterwards.